The test fixtures in this test suite use "Klimax DS", a real commercial product name, as the streamer's ModelName and ProductName. They also use it as the label of the preamp input the streamer is wired into. The fixtures should use a neutral, generic streamer name instead, so the tests don't appear tied to one vendor's product line. The value should stay consistent everywhere it appears, because the preamp source label and the streamer product name are meant to match. Test behaviour should not change.

The tests build fake device events as strings. DsProduct produces an EVENT for device 1 carrying ModelName and ProductName "Klimax DS" plus the source count, XML and index. The multi-device setup feeds a Preamp event whose SourceXml labels the second input "Klimax DS,Analog,true". Job3_ProductStateComesFromTheStreamerWhenPresent writes its own streamer EVENT, again with ModelName "Klimax DS". The name is only test data, but it names a specific commercial product. I want a generic one, so I'm using "Stream DS".

The main risk is consistency. The preamp input label "Klimax DS" probably matters: the handler may link the preamp's source to the streamer by matching that name against the streamer's product name. If I rename the streamer but not the preamp input, that link could quietly break and tests could fail or pass for the wrong reason. So I rename every occurrence at once: in DsProduct, in the preamp SourceXml, and in the Job3 event. I'm not reading the name from a shared constant, because the literals sit inline in the event strings and a plain textual replacement keeps them easy to read. Before finishing I still need to search the rest of the file for any remaining "Klimax" that an assertion compares against, such as an expected name or model value. The hunks don't show one.

The assertions I can see check Standby and RoomName, which don't depend on the model name. The tests should pin down the same behaviour as before, with only the fixture string changed.